Expressions that use the derivative written as "diff" or a "set" built from elements currently fail to map to any token type, so they come through as unknown names. These names should resolve to the existing derivative and set constructs, the same way "D", "sum" and "product" already do.

The name table in ZalveVik pairs textual names with token singletons: constants like "TRUE" and "Z_", and operator-like heads like "D", "sum", "product", "limit", and the "mc_" helpers. Neither "diff" nor "set" is there. So when one of them comes in, it probably falls through to the generic name handling rather than becoming T_XDN or T_SET. The fix is two more pairs in the same list: "diff" to T_XDN.singleton and "set" to T_SET.singleton, next to "D".

I am not reusing T_D for "diff". It probably has different argument semantics from the explicit derivative that T_XDN stands for, so I keep them apart. I still need to check that nothing else already claims "diff" or "set" as keys; a duplicate could shadow or conflict, depending on how the table is built. A test should parse "diff(...)" and "set(...)" and confirm they produce T_XDN and T_SET, and that "D" still maps to T_D.